Across the forms, dialogs and cross-thread UI updates go through several differently named helpers. `more_app.ExecuteInUIThread` and `more_dialogs.ShowMessage` are used here, and `Program.MessageBoxDisplayAsync`, `InvokeIfRequired` and an opaque `global::A.e.A` are used elsewhere. These should be one consistent way to show a message box and one to marshal work onto the UI thread, so the code is easier to read and maintain.

Right now this form marshals its connection-list updates with `more_app.ExecuteInUIThread(this, ...)` in the two event handlers, both of which return early when `_mute_interface` is set. `_ShowException` shows the message and stack trace through `more_dialogs.ShowMessage`. Other files do the same jobs through `Program.MessageBoxDisplayAsync`, `InvokeIfRequired` and a helper called `global::A.e.A` whose name is unclear. That spread is the problem, because nothing tells a reader which helper is the right one.

I'm routing message boxes through `MsgBox.Show` with the same owner, text, caption, icon and buttons arguments. Thread marshalling goes through `ControlThreadingExtensions.RunOnUiThread`, with the same form-plus-lambda shape. I'm not keeping one of the old helpers and pointing the rest at it. The calls here keep their arguments and the `_mute_interface` guards stay as they are. I still need to check that `MsgBox.Show` is non-blocking wherever `MessageBoxDisplayAsync` was called from a background worker, and that `RunOnUiThread` runs inline when already on the UI thread. Tests should pin down both points, along with the caption defaulting to "Błąd".